The tool that builds the list of DSN views keeps only monthly declarations in a status that no longer matches the reworked DSN status values. It should keep the monthly DSNs that have been sent, so the views come from finalised declarations.

Today the method takes every monthly DSN from GetAllDSNMensuelles, converts the UbiList to a List and keeps those whose Statut equals StatutDSN.Validee. The enums in the DSN model are being reworked across the project. Elsewhere, the check that makes a declaration read-only moves from StatutDSN.Definitive to StatutDSN.Envoyee, and several other enum members are renamed. So the "finished" status that this filter means is now probably Envoyee. I keep the same FindAll filter and change only the status it compares against. I do not widen it to several statuses, because the period handling after it expects only finalised declarations.

The French comment above still says "validées". It probably needs rewording to match. I still need to look for any other use of Validee in this tool. A test should check that only monthly DSNs with Statut Envoyee reach the view list, and that declarations in EnCours are left out.